The SQLite extension methods used by the Gmail receiver database code depend on a helper namespace and on query-builder members that no longer match what the project provides. Because of this, the database layer, and the new tests for query building and the account databases, cannot be built. The extensions need to work against the project's own QueryBuilder, UpdateQueryBuilder and DeleteQueryBuilder and the plain sqlite-net connection API. Their behaviour must stay the same: insert-or-replace fallbacks, and batched IN deletes and updates that never build one oversized statement.

Today the extension class relies on SQLite.Helpers for several things. It calls InsertWithPk and InsertOrReplaceWithPk when an explicit object type is given. It creates builders with tableName.CreateDelete() and tableName.CreateUpdate(...). It calls a parameterless Batch() on the value list, and it reads queries through GetQueryString() and GetParameterList(). The update path also calls SetUpdateStatement. None of these fit the builder types the rest of the database code uses. The new tests build a QueryBuilder directly, construct UpdateQueryBuilder(table, field, value) and DeleteQueryBuilder(table), and pass them to the Query, ExecuteScalar and ExecuteQueryBuilder extensions. This class has to speak that same vocabulary.

For the inserts I don't want to keep a separate WithPk variant. sqlite-net already has Insert and InsertOrReplace overloads that take the object type, and that is what the typed branches need, so I'll call those. The control flow stays as it is. When no primary key value is available, the code tries a plain insert and falls back to replace inside a catch that swallows any exception, not just constraint failures. When a key exists, it looks the row up with Find and picks replace or insert. The path that returns 0 on SQLiteException after a typed insert also stays. The tests pin this down: InsertOrUpdate on an existing id replaces the row, a new id adds one, and InsertOrIgnoreDuplication returns 0 for a repeated ServerSid.

For the query extensions, the builder exposes GetStatement() and GetParams(), so the four wrappers forward those to the matching connection calls. Builders are constructed with their own constructors instead of string extension methods. The update-statement variant uses AddUpdateStatement. The builder's internals are probably moving in step (SetSelectTerm becomes SetSelectList, and conditions that bind a parameter go through AddConditionWithParam). I still need to check that nothing else calls the old names.

Batching is the part I want to make explicit. The parameterless Batch() took its size from the helper library, and this class should not depend on a default it cannot see. I'll keep one private constant for the number of values bound per IN statement and pass it to Batch. 500 stays below the few hundred variables SQLite allows at minimum, while keeping the statement count low for large lists. I'll use the same constant for the delete and both update variants. Batch itself probably comes from the project's utility namespace, and I need to confirm it takes a size argument. I'm not putting the loop in a transaction. The existing comments say a failure partway leaves the earlier batches applied, and that stays true. An empty list still yields no batch and runs no statement. The caller's addConditionAction still runs on every batch, before the IN condition, so each DELETE or UPDATE keeps its filter.

Once the helper using is gone, nothing in the file should resolve into SQLite.Helpers. I'll confirm nothing else in the project still needs that namespace before dropping it. If something does, it needs the same treatment.

For tests, the new QueryBuilder tests already cover the builder round trip, LIKE escaping, IN binding, update and delete builders, and the insert helpers. The one I would add targets the batch boundary. It should delete or update by a list longer than the batch size, for example a little over 500 ids, and check that every matching row is affected and that an extra condition still applies across all batches. A second check should confirm that an empty list leaves the table untouched.